Tokens in a session can be named anything right now. Nothing stops a user from giving a token a blank name or a name another token in the session already has, and there is no helper to offer a free name when one is taken. The name service should validate token names and suggest unused ones, so tokens stay distinct within a session.

The name service already validates and suggests names for session items and checks zone names, but token names get no handling at all. I am adding two virtual methods to this implementation and declaring them on INameService as well. Each takes the owning ISessionItem even though the check does not use it yet. I expect a derived service may want to scope names per owner later. Validation trims the name and rejects a null or empty result with error 900. It rejects a name already used by any token in the session with error 901, compared ignoring case. A shared static TokenNameInUse walks TokenHelper.GetAllTokens(). It returns false when BPManager has no current session, so validation without a session accepts any non-blank name.

Suggestion follows the same pattern as item names. If the original name contains "{0}", the first try fills the slot with nothing and trims the result, then tries 2, 3 and so on. Without a slot, " 2", " 3" and so on are appended. The suggestion is not trimmed in the no-slot case, while validation trims, so that difference may need a look. Tests should cover blank and whitespace names, case-insensitive clashes, the no-session case, and both suggestion forms skipping past taken numbers.